The print routine is cluttered with explicit (long) casts on every Java.Lang.Thread.Sleep call: the 500 ms pause between copies, the 400 and 600 ms pauses around the 50-dot paper feed, the 400 ms pauses around SP300_StrVHU, and the 10 ms steps in the wait loops. The casts add noise to an already long method and make the timing values harder to scan. I'd like these calls to read as plain millisecond values, with printing behaviour and every pause length exactly as they are now.

The print method resets the printer with ESC_PrinterReset for each copy and, when j is above zero, sleeps 500 ms first. The non-SP300 branch sleeps 400 ms, feeds 50 dots with PaperSkip_Other, then sleeps 600 ms. The SP300 branch puts 400 ms pauses around SP300_StrVHU. Its wait loops add 10 to a counter and sleep 10 ms until the counter reaches timeOut or num7, and the same 400/600 ms pauses surround the final feed. Each Sleep argument is an integer literal wrapped in a (long) cast. The cast does nothing: the literal fits in an int, and C# converts it to long implicitly when the only single-argument Sleep overload takes a long. The casts are clutter, and here clutter costs something because this method tunes printer timing and the pause values are what a reader needs to find.

So I drop the cast and keep each literal: 500, 400, 600 and 10. I am not turning the numbers into named constants, a sleep helper, or a rewritten wait loop. Those would read better, but they reach past a pure cleanup, and a named constant would hide the number next to the comment that explains it. That comment says a target of 95 waits 100 ms because the loop counts in 10 ms steps, and it stays true only if the step stays 10 and the loop stays as it is. I leave both untouched.

Overload resolution is the one risk. The Java binding probably also has a Sleep that takes a long and an int, but a call with one argument can only bind to the single-parameter version, so the call and its timing stay the same. The counters num5 and num8 and the limits timeOut and num7 are ints, and the loops still compare them the same way. The catch block and the final "打印成功！" message are unchanged.

Nothing else in this method has to change. Other Sleep calls in the project may still carry the cast, and I'll need to look for them so the style matches. I'd pin this down by printing one copy and several copies on a normal printer and on an SP300. Output, the gaps between copies and the paper feed should match the current build, and the build should produce no new warnings.